The country-code-to-flag-image table lives in two places. The carousel/settings flag helper has one copy, and the shield's ApplyShieldFlag in MainWindow has another. Adding a country or renaming an asset means editing both. If one is missed, the shield and the server list can show different things for the same server. There should be a single table that both the shield and the list flags read from, so they always agree.

Today CountryFlag has a private AssetName that maps upper-case codes to files under Assets/Flags. US maps to the jpg, and a grouped case builds "flag_{code}.png" from the lower-cased code for the rest. MainWindow.ApplyShieldFlag upper-cases and trims the incoming country itself, then runs its own switch listing every png explicitly. The two sets of codes match now, but nothing keeps them in step. The CountryFlag summary even points readers at ApplyShieldFlag as the place holding "the same files", which is exactly the duplication I want gone.

I'll make CountryFlag.AssetName internal and have ApplyShieldFlag call it with its already-normalized string. That means adding a using for SyvoTia.Windows.UI in MainWindow. The contract is an upper-case code, so I'll document that; the shield already normalizes. I'll also spell each png out explicitly rather than keep the interpolated grouping. That way every file name is literally searchable and matches the shield's list one for one, and any quirk in a future file name is easy to express. Unknown codes still return null, and the shield keeps its existing fallback for that case. I'll update the class summary so it no longer references the shield's switch. A test should check that each listed code returns its exact file name, that US returns the jpg, and that an unlisted or empty code returns null.